The data file-system adapter and the calibration data file-system adapter each keep their own copy of the same folder and catalog code. Both have the directory property that drops the catalog, the lazy catalog with its lock, file-name building, the "not found" check, the refresh scan and the catalog updates after a write or delete. The copies have already drifted. After a store, the calibration adapter adds a catalog row but does not replace an existing one, while the data adapter does. I want one shared behaviour for both adapters, so that a fix made in one place reaches both and their catalogs act the same way.

Today TmDataFileSystemAdapter owns m_syncRoot, m_directory and m_catalog. The DrivingDataDirectory setter checks the path with CommonDirectories.CheckPath and nulls the catalog when the value changes. NeedsRefresh reports a null catalog. GetFile and GetExistingFile build "key.xml" under the decoded directory, and GetExistingFile throws DataComponentNotFoundException. Refresh scans "*.xml" into a fresh formatted data set, logs and skips any file that fails to read, then swaps the result in under the lock. GetCatalog returns a copy. Write and RemoveDataByKey patch the catalog in place, but only when one exists. The calibration adapter repeats almost all of this. Its store path, though, calls AddToCatalog with the key rather than the file, and it never removes an existing row first.

The root cause is duplication, so the fix is to pull the shared state and behaviour into one internal class, TmDataFolder, that both adapters hold as m_folder. I considered a common abstract base class, but that would need a new layer in the adapter hierarchy. Composition keeps the hierarchy as it is. The folder needs three things from its owner: the adapter, because AdapterName fills the catalog key and the not-found message; a data name, such as "data instance" or "calibration data", for messages; and a callback that adds the catalog row. Each adapter's row layout differs, so AddToCatalog stays in the adapter and is passed in as a delegate taking the table, the file and the stored data set. The data adapter's AddToCatalog already matches that signature. The calibration one probably has to change from key to file, since the key is just the file name without extension, and that still needs a look.

In this adapter, DrivingDataDirectory, NeedsRefresh, GetCatalog and the file lookups all just forward to m_folder. The constructor seeds the folder with DefaultDrivingDataDirectory. GetDataByKey moves its type resolution into the folder's GetData: it reads the stored TypeName and AssemblyName, falls back to the requested type, and throws DataComponentSerializationException when the stored type cannot be assigned to it. That logic is not specific to driving data. Refresh passes in the formatted data set and the warning text, so each adapter keeps its own table schema and log wording. Write and RemoveDataByKey call UpdateCatalog and RemoveFromCatalog and then still raise OnCatalogChanged. The CatalogChanged event and its raiser sit on DataAdapter, so both adapters raise it the same way.

Some edge cases have to carry over exactly. Setting the directory to the same checked value must keep the catalog. Catalog updates must do nothing while the catalog is null, so that a later Refresh builds it from disk. Refresh must build outside the lock and only swap inside it. UpdateCatalog must remove the existing row for the key before adding it again, as the data adapter already does. That is what fixes the duplicate-row behaviour for calibration data. GetCatalog must still hand out a copy.

Beyond this file, the calibration adapter already has the same conversion. Its invalidated-directory handling stays its own, and its other catalog edits also need a look. The c_FileExtension constant lives only in the folder class now.

Tests should cover several points. Changing the directory sets NeedsRefresh, and setting the same value does not. Storing a key twice leaves exactly one catalog row in both adapters. Removing an entry drops its row. A missing key throws DataComponentNotFoundException. A file that cannot be read is skipped during refresh. Loading with an incompatible type throws DataComponentSerializationException. Each write or delete raises CatalogChanged.